In the resizable editor field, two of the resize handles do nothing. Dragging the handle at the centre of the top edge, or the one at the middle of the left edge, leaves the field unchanged because their drag handlers are empty. The top-centre handle should change only the height: the top edge follows the pointer and the bottom edge stays where it is. The left-middle handle should change only the width in the same way, with the right edge fixed. This makes all the handles around a field work consistently.

Both thmbCenterTopCorner_DragDelta and thmbLeftMiddleCorner_DragDelta are empty today, so drag events from those thumbs are received and ignored. The other handles, such as thmbRightTopCorner_DragDelta, already have bodies that work on risizingElement. I will follow the same pattern so the behaviour and guards match. I cast the sender to a Primitives.Thumb with TryCast. I act only when both risizingElement and the thumb exist. I call EnforceSize first so that Width and Height hold real numbers and not NaN before I do arithmetic on them.

Because the edge being dragged is the top or left one, changing only Height or Width would move the wrong edge: the element keeps its Canvas position, so the bottom or right edge would shift. So I compute the new size as the old size minus the vertical or horizontal change. I clamp that with Math.Max against the thumb's DesiredSize, so the field cannot shrink below the handle or go negative. I then shift the Canvas top or left by the amount the size actually changed. I use the clamped difference, not the raw drag delta, so that when the clamp kicks in the element stops moving and does not creep. The top handle touches only the vertical axis and the left handle only the horizontal one.

A test should drag each handle by a positive and a negative delta. It should check that the bottom edge (top plus height) or the right edge (left plus width) is unchanged, and that the other dimension is untouched. It should also drag far past the minimum and confirm that the size stops at the thumb's desired size and the position stops moving.